Callers that want to load a set of resources have to drive the resource group manager by hand. They create the group through the manager singleton, add each item with a separate name and url, then call the offset-based loader and turn its progress into a share themselves. There is no single completion signal that other code can listen to either.

What is wanted is a simpler entry point on ResourceGroup. A caller should be able to get a group by name, add urls directly, and start loading with a finish callback and a progress callback that reports the item just loaded and a 0-to-1 fraction. A group-wide completion event should fire whenever such a load ends, including for an empty group.

Right now ResourceGroup exposes addItem(name, url) and an offset-based load that reports progress through onResourceGroupLoadUpdate as (offset, total, current). Each caller has to divide offset by total and find its own way to the manager. I'm adding thin wrappers on top of this. A static Create forwards to ResourceGroupManager.getInstance().createGroup, so the manager still owns lookup and reuse. AddResource calls addItem with the url as both name and url, so the existing rules still apply: first name wins, and empty urls and shader names are skipped.

InitializeAndLoad builds one finish closure that calls cb and then the static creationCompleteCallback, with a null check on each. It passes that closure to load(0, ...) and adapts the progress callback to a new onResourceGroupLoadProgress delegate that takes current and offset / total. I handle an empty items list before calling load. I'm assuming load may never finish or may divide by zero with nothing to load, though that still needs a look. Tests should cover these points: an empty group calls cb and the event exactly once; progress reaches 1 on the last item; null callbacks don't throw; and a duplicate url is added only once.